The RDM response handling still refers to the older response-type and NACK-reason names, while the rest of the Theatre code is moving to the single shared set of E1.20-style RDM definitions. Keeping both sets means two sources of truth for the same protocol values, and it blocks retiring the old ones. This file should compile against the shared definitions with no change in behaviour. NACKs must still be recognised, buffer-full NACKs must still back off and retry, and any ACK or NACK must still end the ACK_TIMER phase.

The handler compares codecData.PortID against the response-type enum in three places. The first is the NACK block, where it formats the nacking PID and special-cases a manufacturer test PID. The other two are the ACK-or-NACK checks that clear m_isAckTimer. Inside the NACK block it tests NackReasonCode against the two buffer-full reasons. A match leaves the request at the head of its queue and retries after a back-off, unless m_failOnNextNackBufferFull is set. Every reference still uses the old names for the NACK response type and the E120_-prefixed reason codes. Other files are switching to the shared names, and the sub-device code is dropping PortIdDefines, so this file has to follow or the build splits across two vocabularies.

I am only renaming: RESPONSE_TYPE_NACK becomes the NACK-with-reason response type, and the buffer-full codes lose the E120_ prefix. I am not changing how responses are classified. The comparisons stay equality checks on the same fields, and the control flow around the back-off budget is untouched. What I still need to confirm is that the new constants carry the same numeric values the codec writes into PortID and NackReasonCode. If they differ, the change is silently wrong. The alert builders elsewhere now stamp these same new constants, so at least producer and consumer agree inside the project.

A test should build a NACK with the buffer-full reason and check that the request stays queued and retries. It should then check that once the back-off budget is spent, the next buffer-full ends the request. It should also check that a NACK with another reason, such as format error, reaches the caller. Finally, it should check that both ACK and NACK clear the ACK_TIMER state in each of the two handlers.